When the regex box in the search panel is in its third, indeterminate state (.NET regex mode), Search Next and Search Backwards from the menu still search with the Scintilla search settings. If only the .NET search text is set, the menu items may even show as disabled. In .NET regex mode, both commands and their enabled state should follow the .NET search, so repeating a search behaves the same as the panel.

Right now mnuSearch_DropDownOpening enables mnuSearchSearchNext only when formMain.SearchProperties.Text is non-empty, and mnuSearchSearchBack copies that state. The Search Next and Search Backwards handlers always call this.Search with formMain.SearchProperties.Backwards, negated for the backwards case. That ignores the indeterminate state of chkSearchRegEx, which selects the .NET regex path. There a SearchPropertiesDotNet object holds the text and direction. The Scintilla properties can be stale, empty, or carry a different pattern, so the menu repeats the wrong search or shows the items greyed out. I branch on chkSearchRegEx.CheckState == CheckState.Indeterminate in all three places. The enabled check takes the text length from SearchPropertiesDotNet in that mode. The handlers call this.SearchDotNet with SearchPropertiesDotNet.Backwards, or its negation for Backwards, so the inversion rule stays the same in both modes. I choose the check box state over a stored mode flag because that is how the panel itself picks the engine.

In the other changes, the code that enables tbMainSearch goes away from the Scintilla settings path, and empty-match and position handling is fixed in several search loops. A test should put the panel in indeterminate regex mode with a pattern. It should then check that Search Next selects the .NET match, that Backwards goes the opposite way, and that the menu items are enabled whenever the .NET text is non-empty.